The widget-building loop and the selection code in EquipmentScreen are harder to read than they need to be. Locals named `obj`, `info`, `tut` and `selTransform` say little about what they hold, and a few one-use temporaries add noise. I want the names to describe their contents and the throwaway temporaries folded into the expressions that use them. This is purely a readability cleanup. Widget creation, pip display, banner placement, scroll freezing during tutorials and selection must all behave exactly as they do now.

The refresh loop walks `_items` and borrows one GameObject per item. The object comes from `_notFoundPool` when `shop[_items[i]]` is null and from `_pool` otherwise. In the found case it gets the `EquipmentWidget` component, sets the equipment with `OnEquipmentSelected` and sets a pip. Either way the transform is stored in `_widgets`. The names get in the way here. `obj` is always a widget GameObject, and `info` is the `EquipmentWidget` rather than any kind of info object. I'll rename them to `widget` and `equipmentWidget`. The pool calls, the null check, the pip condition (`_pipped && (!Pips.InTutorial() && Pips.IsItemPipped(...))`) and the `_widgets` assignment keep the same logic.

Two further spots hold a temporary that is used exactly once. In the banner and scroller code, `tut` exists only to be compared with null, so `inTutorial` can read `Tutorial.Instance.GetActiveTutorial() != null` directly. `GetActiveTutorial` is still called once, so nothing extra happens. In the selection path, `selTransform` only feeds `SelectWidget`, so I'll pass `_widgets[item]` straight in. The indexer still runs before `SelectWidget` and still throws for an unknown id, which the existing comment documents. I'm keeping `inTutorial` as a named local rather than inlining it into the `_scroller.enabled` line, because the name explains the condition next to the "frozen while a tutorial is active" comment.

All of these locals are method-scoped, so nothing else in the project depends on them and no other file needs changes. No test should move. Existing behaviour is what a test should pin down: not-found items get no selection callback, pips follow the `_pipped`/tutorial rule, and the scroller is disabled during an active tutorial.